The main window's partial class carries private helpers that nothing seems to call any more: a popular-list refresh, a drag-and-drop handler and a "media item added" statistics report. Related partial files have the same kind of leftovers. These dead paths make the class harder to read and suggest that behaviour exists when it does not. The clean-up should remove the unused helpers and leave every path that is still wired up working exactly as it does now.

Three private methods in this part of Main look orphaned. RefreshPopularList pushes GetPopularListItems() into configurePopularListForm only while that form is Visible. HandleDragDrop opens dropped files through OpenOutputFile, or falls back to passing the dropped text to QueueUrls. ReportMediaItemAdded forwards to statManager.onMediaItemAdded after IsStatsReady(), logging StatMgrException and generic exceptions without rethrowing. Its log text says "mediaItemDialogStarted", which is a sign it was copied from elsewhere and left behind. All three are marked NoInlining, like the neighbouring helpers, so the attribute says nothing about whether they are used. The sibling partial files are getting the same treatment for their unused statistics wrappers, proxy-login prompt and lookup or logging helpers.

Deleting the methods is the right move. Marking them obsolete or keeping them behind a flag would just preserve noise. ReportMediaItemAddedWithSize and GetPopularListItems stay, because they probably still have callers. Before deleting anything I have to confirm there are no references, and not only by text search within this file. HandleDragDrop in particular has an event-handler signature, so the designer code or another partial file could hook it to a DragDrop event. Removing it would then break the build, or, if it were attached through reflection, silently drop drop support. The doc comment on the drag-enter handler still names HandleDragDrop. It needs rewording once the method is gone, and if no drop handler is wired at all, that comment currently describes behaviour that does not exist.

The main check is that the whole solution compiles with these members removed. A manual or UI test should also confirm that dragging files or text onto the window behaves the same as before the removal. The statistics that are still reported, such as media-item-added-with-size, should keep being recorded and logged on failure.